The custom label control honours only centred settings of TextAlign. Right and bottom alignments are ignored, and the text stays at the top left. Right- and bottom-aligned text should sit against the right and bottom edges, as on a standard label. The StringFormat used for painting is also never disposed.

In the paint override I build a StringFormat, pick an x and y offset, and call DrawString at that point. Today only the eCenterHor and eCenterVer masks are checked. For those I halve Width or Height and switch to StringAlignment.Center. Anything else falls through to the near defaults, so TopRight or BottomRight draws exactly like TopLeft. The related label control that draws into a rectangle has the same gap.

I'll add an else branch for each axis, after the centre check, so centred values still win. For horizontal, I test the right-column bits (4, 64, 1024) and set Far alignment with xoff at Width-1. That mirrors the one-pixel inset that left text gets. For vertical, I test the bottom-row bits (256, 512, 1024) and set yoff to Height with Far line alignment. I also need to dispose the format alongside the brush. The test should set BottomRight and check that the ink's right and bottom edges land near the control's edges, replacing the old assertion that right-aligned text stays left.